The Dental data-access code that deserializes GetMessage responses repeats the same type cast twice on one expression, for example casting an object to GetMessageResponseType and then to GetMessageResponseType again. This makes the code harder to read and suggests a type conversion that isn't there. The code should show each conversion once, with no change in behaviour.

In this file, after `v.Deserialize(ms)`, the result is checked against `typeof(GetMessageResponseType)` and then cast to that type twice in a row. The same double cast appears where `message.Item` becomes `SendAttachmentResponse2Type` or `TestRoundTripResponseType`. Casting an already-converted value to the same type again does nothing, so the outer cast is redundant. I'll drop one cast in each place and keep the single explicit conversion. Runtime behaviour stays identical: an `InvalidCastException` is thrown in exactly the same cases as before.

The if and else branches now do the same cast. Folding them together is tempting, but that changes structure and belongs in a separate step, so I'll leave them alone. The same cleanup is needed in other files that cast to `TandenV2.GetMessageResponseType` through an unqualified `GetMessageResponseType`. Those intermediate casts look the same as the ones here but refer to a differently named type. Before removing them I need to confirm that the two names resolve to the same type in those files. Tests that round-trip these responses should still pass, and they should pin down that deserialized objects still reach `response` unchanged.